The all-channels list and the filtered list are each given their own copy of the same name-ordering comparer, built from identical, long duplicated expressions. Both lists should share one definition of "sort by name, culture-aware, case-insensitive" so they cannot drift apart when someone edits one.

Right now allChannelsList and filteredList each get a SortDescriptor whose Comparer is a fresh ChannelViewModelComparer<string> built from StringComparer.CurrentCultureIgnoreCase and the c => c.Name selector. The two expressions are character-for-character the same. Any tweak to one, such as a different culture setting or key, would likely be missed in the other, and the filtered view would then order differently from the full list. I want one local comparer, created once and handed to both descriptors. favoritesList keeps its own DateTime? comparer on LastAccessed because that is a different ordering.

Sharing one instance should only be safe if ChannelViewModelComparer holds no per-use state. It appears to wrap a comparer and a selector, but I still need to check the class before I rely on that. I also still need to check that nothing mutates or disposes the comparer through a descriptor. Behaviour is otherwise unchanged, so a test only needs to confirm that both lists still sort by name case-insensitively and in the same order.